Switching to the grenade spawns a fresh grenade object every time, while the previous one stays parked in the scene, so swapping back and forth piles up unused grenades. Throwing is also fragile: the grenade is released half a second after the throw call, and if the player switches weapons in that window, the wrong object can be launched. Switching should reuse the one grenade the player already holds. A throw should always launch the grenade that was in hand, and afterwards the next switch should supply a new grenade.

Right now `SetGrenade` always calls `GameObjectHelper.Initiate("Prefabs/Weapon/Grenade")` and overwrites `grenade`, then parks whatever `currentWeapon` was by clearing its parent. The held gun is kept for later, but the old grenade is not. Each trip back to the grenade leaves the previous instance orphaned in the scene. `ThrowGrenadeC` waits 0.5 s and then reads `currentWeapon` for everything: unparenting, positioning, adding `GrenadeDetector` and the `Rigidbody`. It uses `grenade` only for `SetLayer`. If a switch happens during that wait, `currentWeapon` points at something else, and the gun could be thrown while the grenade stays behind.

I'll make `SetGrenade` create an instance only when `grenade` is null, so a parked grenade is picked up again. That only works if a thrown grenade stops counting as held. So at the very start of the coroutine, before the yield, I capture `currentWeapon` into a local `thrown` and set both `currentWeapon` and `grenade` to null. All the release work then uses `thrown`, including the layer change. Because the fields are cleared, a switch during the delay won't park the grenade in flight or take it up again, and the next `SetGrenade` builds a new one. I prefer this to blocking switches during the throw, which would change how the controls feel.

The catch is that `currentWeapon` is now null for the whole delay and until the next switch. `SetGrenade` already checks for null, but the other switch paths, and anything else that reads `currentWeapon`, probably need a look for the same guard. A test should check three things: repeated grenade/gun switching leaves a single grenade instance; a switch within 0.5 s of a throw still launches the grenade and not the gun; and switching back after a throw produces a new grenade.